The five GameAnalytics design events sent when a Europa or Ganymede level starts, when the restart button is pressed, and when the remove-ads button is pressed all put an explicit float cast on the level number they pass as the event value. The cast adds noise to otherwise simple calls and suggests a conversion that needs care when there is none. These calls should read cleanly and pass the level number directly. Event names, values and the moment each event fires must stay exactly as they are, so dashboards and existing analytics data stay comparable.

Right now every design event in GameManager except BtnRemoveAdsEuropa is built the same way. The name is a fixed prefix plus the current level, such as "StartEuropaLvl_" or "BtnRestartGanymedeLvl_" plus GameData.gD.europaLevel or ganymedeLevel. The value is that same level, cast with (float). The cast is the only thing that makes these calls harder to read than they need to be. The level fields are probably ints, and C# converts int to float implicitly, so the value sent to NewDesignEvent should be the same with or without the cast. I plan to drop the cast at all five call sites: the two start events, the two restart events, and BtnRemoveAdsEuropa. I am not adding a helper or an overload. That would be a larger change than a readability fix needs.

The main risk is overload resolution. If NewDesignEvent has only a string form and a string-plus-float form, an int argument still picks the float one. If the SDK has an overload taking int or double, removing the cast could quietly send the call somewhere else. I need to check the SDK's signatures before relying on this. I also need to confirm the level fields really are int and not double or long. A double would not convert implicitly to float and would fail to compile. A long would still convert, but that means the field type is not what I assumed, so it is worth another look. Precision loss from int to float only starts beyond 2^24, far above any level number, so it does not matter here.

Nothing else in this file needs to change. The event strings, the moon checks, the HideBannerA and BuyIapAds calls, and the Debug.Log lines all stay as they are. To verify, I would trigger a level start, a restart on each moon, and the remove-ads button. Each event should arrive with the same name and the same numeric value as before, with no change in count or ordering.